The lazily created get_set holders for the mouse, touch, selection-rectangle and button state (Rect_MouseMove, ShowTouchPt, selectionRect_TopLt/BotRt, Rect_TL_Button, Rect_BR_Button, lastRect_MouseMove, LastPanTouch_Pt and similar) have getters that read and assign this___ storage that is not declared next to them. As a result the class either fails to resolve those names or depends on declarations kept far away. Each holder's storage should sit beside the property that uses it, so the accessors compile on their own and stay easy to maintain. The same applies to the hover, drag-and-drop and timer holders in the related files.

Each state value here follows one pattern. A get_set<T> holder is exposed as ___Name and built lazily on first read: if this___Name is null, the getter assigns a new get_set<T>, sometimes passing false or kDontDebugThis, and returns it. A Name property reads .get, and a setName method forwards to .set with an indent string. The getter reads and writes this___Name, but nothing next to the accessor declares that field. In some related files the code writes APP.this___DD__Target_MB and similar, so these are static members of the class.

So the accessors depend on a static field that they do not define. If the field has no declaration at all, the name does not resolve and the class does not build. If it is declared somewhere else in the class, the pattern is fragile: you cannot add, rename or delete a holder from one spot, and it is easy to end up with a getter and no storage, or storage and no getter. I want every this___ field declared directly above the ___ property that owns it. The type must match exactly, for example get_set<MyRectangle> for Rect_MouseMove and get_set<eShowTouchType> for ShowTouchPt_mod. The field should be static and use default private access, because only its own accessor should touch it.

I will keep the lazy-creation getters and not switch to static initializers such as "= new get_set<MyPoint>(false)". The constructor arguments already differ from holder to holder, some passing false and some nothing. A documentation comment in one of the related files also says each holder is built on first read so the public getters never see a null holder. Keeping the null check leaves that behaviour and the construction order exactly as they are. All I add is the storage.

Edge cases. If any of these fields is already declared in another part of the class, perhaps another partial file, adding a second copy gives a duplicate-member error. I still need to search the whole class for existing this___ declarations and remove them wherever they appear. Access level also matters. Some holders are public (___Rect_MouseMove) and some are private (___Forms_Hover_Control). The backing field should stay private in every case, so callers keep going through the accessor and cannot swap in a null holder behind its back. The field names must match the getters character for character, including the triple underscore and mixed case such as selectionRect_TopLt.

The same fix covers the other holders that follow this pattern. In the hover and auto-save area these are Forms_Hover_atTicks, Forms_Hover_Control, MouseTT_atPt, Forms_MouseHover_IgnoreNextHoverToolTip and didSomething_inTimer. In the drag-and-drop code they are the DD__Target_* family, DD__IgnoreTouchUp, the DD__VM_* virtual-mouse state, DD__SavedRelativePt, the DD__Source_ReplaceList and SelList holders, and the XML string holders. Other files probably need the same treatment, and I should sweep for any getter that still refers to an undeclared this___ field. The setters and the Name read-only properties stay as they are.

For verification, the main check is that the project builds with no unresolved or duplicate this___ members. Beyond that, a test should confirm that reading a property such as Rect_MouseMove or LastPanTouch_Pt before any set gives the holder's default value, not a null-reference exception. It should also confirm that two reads of ___Rect_MouseMove return the same holder instance, and that a value stored through setRect_TL_Button or setselectionRect_TopLt comes back from the matching property. SelectionRect_visible should be false until both corners are set and true after both are set.